Fill reports are sometimes dropped as duplicates when they are not. A fill number that happens to appear inside an earlier, longer fill number is treated as already applied, so the order's fill is never counted. Separately, building fill details crashes when a futures contract is known but has no stock info. Both should be handled correctly.

When a fill arrives, the code checks whether it was already applied with lastWeituoInfo.filledNos.IndexOf(info.filledNo). filledNos is a semicolon-joined list, so this is a plain substring search. A new fill number such as "12" matches inside an existing "112" and the fill is wrongly reported as handled. I want a whole-entry match. Prepending ";" to the stored list and searching for ";" + filledNo + ";" anchors the match at both ends, including the first entry. I could split the string and compare items, but that allocates an array for every fill. The anchored search only works if every entry, including the last, is followed by a semicolon. I still need to check how filledNos is appended, because a list stored without a trailing separator would miss its final entry. A test should cover a short number that is a substring of a stored one, an exact repeat, and the first entry.

In the fill-detail path, the guard checks contractInfo but then reads stockInfo.name, currencyNo and jiaoyisuo. getStockInfoFuturesInner can probably return null, so I use null-conditional access. Those fields are then left null, while the currency number and code type still come from contractInfo.